Several identifiers in the ad client code are misspelled: the banner rotation timer and its tick handlers ("Baner"), the server response parser ("Rsponse"), the request-budget reset helper ("Remainings"), the SDK's ComsumeRequest, the GDPR helper's UpdateGRPRString, the web view popup's InvokeScriptAcync, and UIHelper's RunPopupShopAnimation. Log messages repeat these misspellings. That makes the code harder to search and read, and it puts the typos into the public surface callers have to type. Every one of these names, and the log text that mirrors them, should be spelled correctly. Behaviour must not change.

The ad client drives banners with a DispatcherTimer held in _BanerRotationTimer. The constructor wires its Tick to _BanerRotationTimer_Tick. That handler calls on_BanerRotationTimer_Tick when focus checking is disabled or the window is not deactivated. The same inner method is also called from the try-later retry lambda and from the banner start path. Server replies go through parseServerRsponse, which sets the timer interval from refresh_rate and, for EU users, calls GPDRHelper.UpdateGRPRString. Banner, rewarded video and interstitial paths each call resetRemainingsRequestCountForEmptySlots and then banner.ComsumeRequest. None of these names affects behaviour. They are just misspelled, and some of them appear in log text too, such as "on_BanerRotationTimer_Tick: (Busy) skip!", the semaphore wait log, and the LogError tag "UpdateGRPRString".

There is no functional defect here. The trouble is readability and searchability. Someone looking for "Banner" or "Consume" won't find these members. The log lines echo the bad spelling, so a correctly spelled grep through logs misses them too. The plan is a plain rename everywhere: _BannerRotationTimer, _BannerRotationTimer_Tick, on_BannerRotationTimer_Tick, parseServerResponse, resetRemainingRequestCountForEmptySlots, ConsumeRequest, UpdateGDPRString, InvokeScriptAsync and RunPopupShowAnimation. The log strings that name these methods get updated in the same pass so logs and code agree.

One alternative is to keep the old public names as obsolete forwarding members next to the new ones. For the private members that buys nothing. ComsumeRequest, UpdateGRPRString and InvokeScriptAcync are public, so external callers would break. Still, their callers that I know of are the ad client, the web view popup's own message handling, and the tests, all of which get updated together. I prefer a clean rename over keeping two names for every method. I should still search the whole solution, including any sample or host app, for the old spellings before settling on that. RunPopupShopAnimation lives in UIHelper and is called from the web view popup and the popup ad code. Each of those call sites needs the new name.

A few things to be careful about. The Tick subscription in the constructor and the handler definition have to be renamed together, or the build fails. That is easy to catch, but any string-based reference to a method name would not be caught by the compiler, so I should look for reflection or nameof-free string uses. The log text changes are deliberate. Anything that filters logs on the old substrings would need adjusting, though I am not aware of any. While in the popup code I'll also give the reInit timer lambda's parameters meaningful names (sender, e) instead of p1 and p2. Nothing reads them, so that is purely cosmetic. Comments referring to the old names should be kept consistent.

Outside this file, the SDK base class definition of ComsumeRequest, the GDPR helper's UpdateGRPRString with its LogError tag, the web view popup's InvokeScriptAcync definition, its LogError text and its caller in the consent-query handling, and UIHelper plus its callers all have to change at the same time. The unit test named ComsumeRequestIsUnlimitedAtZeroAndCountsDownABudget also calls the old name and needs renaming.

The existing test already pins the behaviour that must survive. With Max_Requests at 0, three ConsumeRequest calls each return true. With Max_Requests at 2, three calls return true, true, false, and RemainingRequests ends at 0. Once that test calls the new name and still passes, and the solution compiles, I can be confident the rename changed spelling only and not logic.